On the bill-of-materials picker pages, the user's search filter (kept in Session["EventArg"]) is pasted straight into the SQL text. Literal values in it should go to the database as command parameters, and the filter should not be able to loosen the fixed stock and control conditions.

Today the query is built as a fixed WHERE clause: 物料分类 bound to @PublicID, plus 库存='S', 控制='C' and 购制='M'. Then "and " plus the raw session filter is appended. Any values typed into the filter end up as literal SQL text. The filter also isn't bracketed, so an OR inside it would bind against the whole preceding condition list rather than just itself. The append and sqlConnection1.Open() also sit outside the try, so a failure there skips the page's catch handling.

I'll pass the filter string and the command to DBUtil.ParameterizeFilter, so its literals are lifted into parameters on that same command. I'll wrap the result in parentheses. That is less invasive than rebuilding the filter UI to emit parameters itself. I'll move the append, the optional order-by and the connection open into the try. The two sibling pages build the same kind of query, one binding 物料分类 to @DefineID instead, and need the same treatment. A test should check that a filter containing quotes or an OR still returns only S/C/M rows for the selected category.